The doc comments on SupAlarmDetailsPage are wrong or vague. The class summary calls it the supervisory alarm details page when it shows suppressed alarms. The note on the two ClassId tag constants only guesses at what reads them. Both comments should say plainly what they describe, so readers are not misled.

SupAlarmDetailsPage is an OrientationAwarePage bound to SupAlarmDetailsViewModel. Its summary says it implements the "supervisory" alarm details page. The "Sup" prefix is ambiguous, and the page is really about suppressed alarms, so the summary points readers at the wrong concept. The comment above VisibilityNotDependentOrientation and VisibleInLandscape says these ClassId tags are "apparently" read by orientation handling. That hedge tells a maintainer nothing about where to look before renaming or retagging elements. The consumer is LandscapeViewHelper, so I'll name it directly.

This is a documentation-only fix. Renaming the class to drop the ambiguous prefix would ripple into XAML, registration and the view model pairing, which is out of proportion, so the class name and the constant values stay as they are. I should check that LandscapeViewHelper matches these ClassId values by string, so that naming it is accurate. I should also check whether sibling "Sup" pages carry the same misleading summary. There is no behaviour here to pin down with a test.